The wall, beam and column test classes each carry their own copy of the code that finds the repository root and the tests data folder. The wall tests also copy the whole routine that opens a model, loads a wall configuration, stores it on the wall and runs the wall command. One wall test class still works out the data path with a fixed relative walk up from the build output instead of searching for the add-in file. I want one shared way to locate test data and run the wall command, so every test resolves paths the same way and fixes happen in one place.

Today WallMainAndFabricTests has a private Data field built from FindRoot, which walks up from the base directory until it finds ZalvaNex.addin. Its Run method then opens wall_main_fabric.xml and deserializes "Main bars and fabric.xml" from the config_main_fabric folder with an XmlSerializer. It applies the optional change, writes the configuration onto element 101 through ReinforcementPersistanceSchemaProvider inside a transaction, selects that wall and executes WallReinforcementCommand. WallEdgeReinforcementTests has nearly the same method, differing only in model, config folder, file name and wall id. The diagonal/stirrup test class repeats the body again but builds its path as "../../../../data" relative to the base directory, which breaks if the output layout changes. BeamReinforcementTests and ColumnReinforcementTests repeat the Data and FindRoot pair.

I'm moving the shared work into WallEdgeReinforcementTests. It already owns the FindRoot-based Data, so I make that field internal. Its Run body becomes an internal RunCommand that takes the model file, config folder, config file name, wall id, the out document and the change callback. The existing Run becomes a one-liner passing "wall_edge.xml", "config", "Edge bars.xml". A separate helper class might read more cleanly, but keeping it in the class that already has Data means fewer moving parts. The other test classes can still reach it as internal statics in the same assembly. P, the invariant point formatter, becomes internal for the same reason.

In this file Run becomes a call to RunCommand with the main-fabric names and id 101. P forwards to WallEdgeReinforcementTests.P, and Data, FindRoot and the now-unused usings (System.Xml.Serialization, ApplicationServices, Commands, ConfigUtilities) go away. System.IO stays, since other code in the file may still use it; I should check that before the build. The diagonal class keeps its Assert on the expected Result and hands its own names to RunCommand, so it picks up the addin-based root. Beam and column simply alias Data.

No new behaviour needs a test. The existing facts in all five classes are the check. They must produce the same rebar geometry as before, and the diagonal tests must now find their data through the root search rather than the relative path.